The extension-lookup routine in glengine is full of casts that add nothing: a byte cast to byte and then to int, a byte compared through a char cast, zero written as a byte literal, and the GL_EXTENSIONS pointer recast. They make a delicate pointer scan harder to read and to review. Please remove the noise while keeping extension matching exactly as it is now.

The routine rejects any target containing a space or starting with a zero byte. It then reads GL_EXTENSIONS if extensions is null and scans with strstr-style steps, accepting a hit only when it is bounded by a space or the start of the string on the left and by a space or the terminating zero on the right. The space byte comes from UTF8Encoding.UTF8.GetBytes(" ")[0], which is already a byte. So the (byte) then (int) wrapping before strchr is redundant, because byte widens to int implicitly. Comparing a dereferenced byte* against (char)byte is also pointless and misleading: both sides promote to int anyway, so the char cast only suggests a type the buffer does not have. Comparisons against (byte)0 can be plain 0. The (byte*) on glGetString is presumably redundant too. I still need to check that Module1.glGetString already returns byte*, and the build will catch it if not. I am keeping the GetBytes calls rather than swapping in a literal, so this stays purely a cast cleanup. The same sweep is going through the texture and TGA readers.

None of this should change behaviour, since every removed cast is a widening or an identity. A test should still pin down the matching rules: a name found at the start, in the middle and at the end of the list; a name that is only a prefix of a longer extension is rejected; an empty target and a target containing a space both return false.